The gift card payment processor names its payment-system key constant after the product (FensaRix) rather than after what it is, the gift card system. That misleads readers. The name should describe the constant's role. Behaviour and the stored key value must stay exactly the same.

In GiftCardPaymentProcessor the constant FensaRixPaymentSystemKey holds "GiftFensaRix". It backs the PaymentSystemKey override and the filter in FindAllPaymentTypes, which matches payment types by GetPaymentSystemKey. The name suggests the plugin's general or main payment system rather than the gift card one, so anyone scanning for keys could mix them up. I'm renaming it to GiftCardPaymentSystemKey to match the class. I'm leaving the string value alone because it probably identifies payment types that are already configured, and changing it would break that matching. The PaymentSystemName "Gift FensaRix" also stays as it is.

The constant is internal, so other code in the assembly may reference the old name. I still need to search for usages and update them, or the build breaks. This fits with similar naming cleanups elsewhere, such as refundCanBeSent and otherPaymentItemsSum. A test should check that PaymentSystemKey still returns "GiftFensaRix" and that FindAllPaymentTypes still selects types with that key.